The Xamarin Forms pages and views, including the document entry detail view EvrakGirisiDetay and the account statement and order cells, still live under and import from the Fenvelia.Dorlaria namespace tree. The rest of the codebase is being moved to Fenvelia.Mikro. Until these files move too, they point at namespaces that are going away, and the project will not build as one consistent tree. The page code and its using directives should sit under Fenvelia.Mikro. Screen behaviour must stay exactly as it is.

This view declares itself in Fenvelia.Dorlaria.XamarinForms.Sayfalar. It pulls its domain types from a long list of Fenvelia.Dorlaria namespaces: CariHesaplar and its personnel and country sub-namespaces, Evraklar, Fiyatlar, StokHareket, Stoklar and StokBirimleri, Subeler, Siparis and Utility. It also pulls a set of XamarinForms.Gorunumler sub-namespaces for frames, designs, parts, selection, induction and the screen designer. The root segment is being renamed from Dorlaria to Mikro across the solution, so every one of these references has to follow.

The change is mechanical. I swap the second segment of each Fenvelia using directive, and of the namespace declaration, from Dorlaria to Mikro. I keep the rest of each path and leave the System, Xamarin and ZXing imports alone. Keeping the partial class in the same Sayfalar namespace matters because EvrakGirisiDetay is a partial class. Another file also declares public partial class EvrakGirisiDetay and is being moved to Fenvelia.Mikro.XamarinForms.Sayfalar as well. If only one half moved, the two parts would become separate types and members would fail to resolve. The XAML x:Class for these views probably names the old namespace too, and that still needs a look so the generated partial lines up.

I could have added namespace aliases or kept a Dorlaria shim to avoid touching every file. The other files in this set rename their usings outright, though. Some of them also spell out fully qualified names in code, such as the casts to Fenvelia.Mikro.CariHesaplar.CariEkstresi.CariEkstre, and calls into CariSqlite.GetEFaturaCarisiMi and OfflineEvrakSqlite.GetOfflineEvrakV2. An alias would leave two spellings of the same thing, so a direct rename keeps things uniform. In this file I also need to check the body for any fully qualified Dorlaria references, since those would not be caught by the using changes. Static imports, such as the using static on VeriGirisiSettings in the sibling file, need the same treatment.

Testing is mostly the build itself. The solution should compile with no remaining Fenvelia.Dorlaria references. A search for the old name across the C# and XAML files should come back empty. A quick run that opens the document entry detail screen would confirm that the XAML-backed partials still bind to the right class.